The article record carries no setting for how its drawing numbers are managed. It has one for serial numbers and one for batch numbers, but none for drawing numbers. Every article should say whether its drawing numbers are kept not at all, at sale only, or in stock and at sale, so that stock and sales handling can follow that setting.

Today the article class reads bBestandfuehrung, eSerienNrVerw and eChargenNrVerw from the reader, along with the drawing number itself (aZeichnungsnummer) and its version. It has no way to tell where drawing numbers must be tracked. I mirror the existing serial-number and batch-number settings. That means a new enum ZeichnungsNrVerw with Keine = 0, Verkauf = 1 and LagerPlusVerkauf = 2, a property of that type, and a read of the column eZeichnungsNrVerw using GetNullsafeInt, cast to the enum. I could have used a boolean like Bestandführung, but that can't express the three cases.

GetNullsafeInt probably maps a NULL column to 0, so older rows come out as Keine. That is the sensible default. The column still has to exist in the table and in every query that feeds this reader, or the read will fail. Saving the value and showing it in the article editor still need checking. A test should pin down that each stored value 0, 1 and 2 maps to the matching member, and that NULL gives Keine.